A spelling error keeps the suggestions it was given when the text was checked. If the dictionary gains words later, for example when the user adds one, those suggestions go stale. Callers need a way to fetch fresh suggestions for an existing error without checking the text again.

Right now SpellChecker calls dictionary.Suggest(word, MaxSuggestions) while it builds each SpellError, and it hands the finished list to the constructor. The error then only has a snapshot. Nothing can refresh that list, because the error doesn't hold the dictionary. One option is for callers to rerun the whole check, but that is heavy, and it also replaces the error objects the UI is holding. A better fit is to give SpellError the SpellDictionary itself. It can load its suggestions in the constructor and expose a public LoadSuggestions that does the lookup again.

The suggestion limit then belongs in SpellError, so I move MaxSuggestions there with the same value of 5. The checker keeps the null-dictionary early return, so an error never holds a null dictionary. The constructor is internal, and other callers of it probably need a look. A test should check that LoadSuggestions picks up a word added to the dictionary after the check ran.